The IFC Document Information component ignores most of its inputs. Purpose, scope, intended use, the lifecycle and validity dates, electronic format, confidentiality and status are all dropped or left NOTDEFINED, whatever the user wires in. These fields should come from the inputs, and a test should guard them.

Right now the solve step in ggCreateIFCDocumentInformation reads only DocumentId, Name, Description and Location. Everything else stays at its default. Confidentiality and status are hard-wired to NOTDEFINED even though their integer inputs, at indexes 14 and 15, are registered with defaults and enum name lists. I'll read each input at its registered index. A date becomes an IfcDateTime or IfcDate only when the input actually delivers a value, so an unwired date stays null. Confidentiality and status cast the integer straight to the enum. The other lifecycle milestone and the authority list stay unread. I need to update the doc and comment text to match.

I'll add a test that passes Purpose, Scope, a creation time, and enum indexes 2 and 1. It should pin the resulting Purpose and Scope, the CreationTime string form '2024-03-05T00:00:00', and the CONFIDENTIAL and FINALDRAFT enum values.